Some local names in the game's entity code say the wrong thing. In the tile-punch handler, a variable called `randomColor` holds the tile's fixed `PunchColor`, which is not random. In civilization spawning, `listToSpawn` actually collects civilizations that have already been placed. Rename both so they say what they hold, without changing behaviour, so the code reads honestly and is easier to maintain.

In the punch handler, when a tile is hit, the code reads `tile.PunchColor` into `randomColor` and passes it as both the start and end colour of a `Particles` burst. Nothing random happens there. The only randomness in that call is the particle count from `CCRandom.GetRandomInt(3, 10)`, so the name points a reader the wrong way. I'll call it `punchColor`. Further down, in the spawning loop, `listToSpawn` starts empty. It grows only after a civ is given `IsSpawned = true` and its `SpawnedTile`, and it is passed to `IsAtMinimalDistanceFromOtherCiv` to keep new civs 5 tiles from those already placed. It holds civs that are already spawned, not civs waiting to spawn, so `spawnedCivs` fits. I keep both as local renames and don't pull out helpers, because the goal is readability with no change in behaviour.

Each rename needs every use of the old name updated within its scope. For `randomColor` that is the one `Particles` constructor call. For `listToSpawn` it is the declaration, the distance check and the `Add`. I'll check that neither new name clashes with another local in those methods. The same cleanup fits some leftovers elsewhere, such as a redundant `j = 0` and temporary x/y variables that only feed `SetLoc`. No new test is needed. The particle colours and the spacing of spawned civs should behave exactly as before, and the build should confirm no reference was missed.